Several identifiers across the game code are misspelled, such as the AI helper that removes tagged debug objects, the orbit availability check, and a few methods and locals in the game controller. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In the AI class, the private helper that finds every GameObject with a given tag and destroys it is named DestoryAllByTag. It is called once, with "SatelliteDebug", before the target candidates are built. The hit-success loop calls PlanetOrbit.AvailbableAt for each orbit past orbitIndex. Both names are plain typos, and the same kind of slip shows up in Game as HandleOribtBaseDelayedMessages, ClearDestoriedObjtects, ProcessMakeObstracles and oppShootSatelellte. I want one spelling cleanup across all of them rather than fixing each typo on its own.

DestoryAllByTag is private to AI, so renaming it only affects its declaration and its one call site. AvailbableAt is public on PlanetOrbit, so I need to rename the declaration too and search the project for any other callers, because a missed one will fail to compile. This is C#, so a mismatch shows up at build time. The risk would be higher if anything invoked these methods by name through reflection or SendMessage, and that still needs a check. No test is needed beyond a successful build and the AI choosing targets the same way as before.